Minimising the main window to the tray misbehaves. Minimising and hiding the window each raise Resize, so the tray handling can run more than once, and hiding mid-minimise can leave the window in a bad state. Minimising should send the app to the tray exactly once and cleanly.

Today main_Resize exits unless WindowState is Minimized. Otherwise it calls Hide() straight away, makes NotifyIcon1 visible, and may open a frmMem flash-card form when the ini setting and oDict allow it. The trouble is that both minimising and the Hide call raise Resize. A second Resize while the window is still Minimized runs the whole block again, which can create another fMem. Hiding in the middle of the minimise, from inside its own Resize, probably interferes with the minimise that is still in progress.

I guard the handler on NotifyIcon1.Visible. It only becomes true once we are in the tray, so it works as the "already handled" marker without adding a separate flag. I also defer Hide through BeginInvoke so it runs after the minimising has ended. Restoring from the tray presumably hides the icon again, but that still needs a look. A test should check that the tray command brings the hidden window back to Visible.